The singleton wrapper classes for BGSGamebryoSequenceGeneratorHolderSingleton, and its siblings such as BSMusicManager, BGSStoryTeller, BGSStoryManager and BGSImpactManager, point their interface lists and type checks at root-namespace names. The singleton types and the BSTSingletonSDM family actually live in NetScriptFramework.SkyrimSE, so these wrappers do not resolve the types they are meant to wrap. The type-info lookup also relies on an unqualified Main. The wrappers should name the real framework types unambiguously so they build and behave correctly, with the existing type ids and zero offsets unchanged.

Right now impl_1522_BSTSingletonSDM_BGSGamebryoSequenceGeneratorHolderSingleton__BSTSingletonSDMOpStaticBuffer_ declares that it implements BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits closed over global::BGSGamebryoSequenceGeneratorHolderSingleton. The `global::` prefix forces lookup from the root namespace. The class itself sits in NetScriptFramework.SkyrimSE.Implementations, and the type it wraps belongs to NetScriptFramework.SkyrimSE, so that reference points at the wrong place. The offset method has the same problem: its typeof checks use global::BSTSingletonSDM<...>, global::BSTSingletonSDMBase<...> and global::BSTSDMTraits<...>.

The cause is that the global-qualified names leave out the namespace. `global::` is fine as a way to avoid ambiguity, but only if the full path follows it. My fix is to keep the `global::` anchor and write the full path after it, NetScriptFramework.SkyrimSE. I do not want to drop `global::` and rely on lookup from the enclosing namespace. That would probably work for the generic arguments inside the typeof expressions, which are already unqualified and resolve through NetScriptFramework.SkyrimSE. For the outer names, though, a fully anchored path cannot be captured by a similarly named type elsewhere, and that matters in a namespace with many wrapper types.

The TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(5410). Unqualified, Main depends on what is in scope at that point, and it could bind to something other than the framework's entry class. I will spell it NetScriptFramework.Main so the binding is explicit. The id 5410 stays as it is, because the lookup is tied to this exact wrapper.

The equality checks in the offset method need care. Each one compares typeof(T) against a closed generic type. If the typeof operand and the interface the class declares end up naming different types, nothing fails loudly: the check never matches, and `type` stays null for a valid request. So both places have to resolve to the same NetScriptFramework.SkyrimSE types. Each of the three checks still sets type to 0, and a T that matches none of them still leaves it null. That keeps "no match" distinct from a real offset of zero, as the existing comment says.

The same pattern appears in the sibling wrappers: BSMusicManager with id 5419, BGSStoryTeller with 5413, BGSStoryManager with 5412, BGSImpactManager, and probably more singleton wrappers built the same way. Each needs the same treatment in its interface list, its typeof checks and its Main reference. I should search the Implementations namespace for any remaining `global::` names that have no namespace path after them, and for other bare Main.GameInfo calls, so none are missed.

A test should first confirm that the project compiles with these wrappers. It should then check that, for each wrapper, asking for the offset of BSTSingletonSDM, BSTSingletonSDMBase or BSTSDMTraits closed over the matching singleton from NetScriptFramework.SkyrimSE returns 0, and that an unrelated interface returns no offset. Finally, TypeInfos should return the infos for the documented id (5410 here, and 5419, 5413 and 5412 for the siblings), which shows the qualified Main reaches the framework's GameInfo.